The logging library has been renamed from CyleNor to GGLog, and its namespace is now com.elroria.ggLog. The localization language-switch command still calls the old logger, so it has to move to the new name. Without that it falls out of step with the rest of the codebase, and the build probably breaks once the old namespace is gone.

The language-switch command imports com.elroria.cyleNor. It logs through CyleNor.LogWarning when the language data for NewLanguage comes back null, and through CyleNor.Log just before it stores the language in UserPrefsService. The rest of the codebase is moving to com.elroria.ggLog and GGLog in the same pass: the alert, floating-number, asset-provider, file-data, tune and world-assignment code all switch. This file has to follow so that everything uses one logging entry point. I'll swap the using directive and the two call sites. GGLog seems to keep the same method names and the same LogMessageType enum, so LogMessageType.Localization can stay as it is.

I could add a type alias or keep a CyleNor shim to shrink the edit. But the other files rename outright, so a straight rename here is the consistent choice. Behaviour should stay the same, including the early return on missing data and the message text. The existing comment about splitLanguage[1] throwing on ids without an underscore describes a separate issue, and I'm leaving it alone here. What I should check is that the build compiles with no remaining references to cyleNor. A test could still confirm that a null languageData leaves UserPrefsService.Language unchanged.